Several methods in EmbeddedProjectEditor use one-letter names for pattern variables and locals: e, f, g. The same letter means different things from one method to the next. For example, e is a BSP data record in one place, an extension in another, and a node result in a third, while f is sometimes framework data and sometimes a looked-up framework. This makes the code hard to read and review. Rename these variables to descriptive names so each one says what it holds. Behaviour must stay exactly the same.

Reading through EmbeddedProjectEditor, I keep tripping over the short variable names. The type-pattern branches that build reference records bind `FrameworkKinds.BspData` to `e` and `FrameworkKinds.FrameworkData` to `f`. The BSP conversion code binds `EmbeddedCMakeExtension` to `e` and `FrameworkKinds.TestFrameworkData` to `g`. The BSP export method declares `var f = target.State as FrameworkKinds.BspData`. The framework-removal logic calls the looked-up framework `f`. `RenameSourceFile` declares `NodeResult e` and assigns it in both branches. None of these is wrong, but a reader has to re-learn what `e` or `f` means in every method. In the last case, `e` is also the letter people usually expect for an exception or event argument.

The fix is a pure rename inside each method, picking a name that matches the type or role. In the reference-record loop I'll use `bspData` and `frameworkData`. In the conversion code I'll use `extension` and `testFramework`. In the export method I'll use `bspData` again, since it is the same type. The framework lookup becomes `found`, and the node result becomes `result`. I thought about naming the lookup result `frameworkInfo` or similar. But the method already has a parameter called `framework`, and a name close to it would blur the two. `found` reads well next to `IDForReferenceList` and avoids that overlap.

Since every name is local to its method or pattern scope, the main risk is a new name colliding with something already in scope. In `RenameSourceFile`, `result` must not clash with any other local. The visible locals there are `record`, `source`, `header` and `dir`, so that looks fine. In the export method the new `bspData` has to stay clear of `source`, `mcu`, and the `args` and `exportSessionHint` pair. In the conversion code, `extension` sits in an if-pattern next to `source` and `args`. `testFramework` is inside a branch that declares its own `dir` and `oper`, and that branch follows one that also declares a `dir`. As far as I can tell these are separate branch scopes. The compiler would catch any shadowing error anyway, which makes this refactor low risk.

The pattern variables need to keep their narrow scope. For example, `frameworkData` is used in the `continue` guard and then in the `PathHint` string. Both uses must be updated together, or the code won't compile. The same applies to `bspData.DeviceName` and `bspData.Source`. In the export method, the null-conditional `bspData?.Source` check before the exception stays as it is. The later unconditional `bspData.Source` dereference stays too, so the null handling is unchanged.

Nothing outside this file refers to these locals, because they are not fields or parameters. No other files need to change, and no public surface moves. The string interpolations and exception messages stay the same character for character. So user-visible text, including "Missing BSP target", "Failed to locate target extension", "Invalid test framework directory" and "Unknown stand-alone BSP directory", is unaffected.

For testing, the bar is a clean build and unchanged behaviour. It is worth running the existing paths once to confirm nothing drifted. That means listing references so the BSP and stand-alone framework rows still show the device name or caption hint. It also means converting a BSP to stand-alone, copying a test framework, exporting a BSP, removing a framework along with its dependencies, and renaming and deleting a source file so `RenameSourceFile` still returns a populated result. No new assertions are needed, since the logic is untouched.